The fingerprint reader's tests do not hold up. In one test the feeder thread's lambda uses `start` before it is declared, so the test file probably fails to build. Beyond that, three behaviours have no test at all: how reader status is reported when authorization starts, how the template store treats input that is not a template, and which users background authorization names. There is also a risk in the component itself. Templates can be added or cleared while the reader's thread is matching a sample against them. I want all of this fixed and covered.

In the component, `OnComplete` runs on the reader's thread. It builds a feature set from the sample and passes the whole `Users` dictionary to `VerificationForm.Find`. If that finds someone, it raises `Authenticated` with session 0 and the user's id. Meanwhile the host can call `AddTemplate` or `ClearTemplates` on its own thread, and both change `Users` without any coordination. A dictionary being enumerated while another thread inserts or clears it can throw or return something inconsistent. Background authorization is exactly when those calls overlap.

The fix I want is a lock on `Users` itself, not a new lock object. `AddTemplate` takes the lock around the lookup-or-create and the slot assignment. `ClearTemplates` takes it around `Clear`. `OnComplete` takes it only around the `Find` call. The `Authenticated` event is raised after the lock is released, so a handler that adds a template cannot deadlock. The template is parsed from the bytes before the lock is taken, so a malformed blob fails without holding anything. I also mention the locking in the class summary so the next reader knows why it is there.

In the existing test, the feeder thread's lambda reads `start`, but `start` is declared only after the thread is built. C# does not allow a local to be used before its declaration, even inside a lambda, so this probably does not compile. I move the declaration above the thread. The value barely changes, because the thread is started right after the construction.

The first new test covers status at start. When `DPFP_READER` names a reader that does not exist, `StartAuthorization` should raise no status event, and `ReaderStatusValue` should be 1 with `ReaderStatusText` empty. After the variable is pointed at the real fake reader, a second start should report "0 DP-4500-17". I also queue a disconnect before the next start, so the test pins that an unplug is reported as status 1 after the 0. I still need to check that the status code really behaves this way. The test is what fixes the contract.

The second test covers the template store. Text bytes and a template cut to 20 bytes must both throw `InvalidDataException`, which probably comes from the `DPFP.Template` constructor. Finger "10" must throw `ArgumentOutOfRangeException` and "thumb" must throw `FormatException`, which is presumably what `FingerIndex` does, and I should confirm that. A refused add must store nothing. A 10-byte buffer must come back untouched, yet the call must still return the template's full length. Asking for another finger or another user must return 0.

The third test covers background authorization. Anna and Bob are enrolled as users 7 and 9. The fake then delivers a stranger, a poor and an unreadable touch, Bob and a shifted Anna. Only "0 9" then "0 7" may arrive, in that order. After `StopAuthorization`, another Anna touch must raise nothing. The test sleeps briefly to give a stray event time to show up. It then checks that all five samples were logged, so the silence comes from matching and not from missing samples. The waits are bounded by `WaitFor`, and the handlers lock their lists because the events arrive on the reader's thread.